Opening a file with the "lanvato" extension always fails: the file is rejected even when its extension is correct, so nothing loads. When files are added to the lists, their displayed names also come out wrong, with part of the extension still attached. The open path should accept lanvato files, and the list entries should show the bare name with the whole extension removed.

The open handler takes `Strings.Right(mclfile_Opened, 3)`, upper-cases it and compares it with "LANVATO". A three-character slice can never equal a seven-character string, so every selection fails the test. `mclfile_Opened` is then cleared and the sub exits. The fix is to take the last 7 characters so the length matches the literal. I'm keeping the case-insensitive `UCase` comparison. An alternative would be a path-extension helper, but a length fix keeps the existing structure and is the smallest correct change. The check does not look for the dot, so a name that merely ends in "lanvato" would also pass. I'm leaving that as it is.

In the loop over `myItems`, the display text for `lv2` and `lvwDuny1` is `Strings.Left(name, Len(name) - 4)`. That only fits three-letter extensions and leaves ".lan" on the end. Stripping 8 characters removes ".lanvato". A test should show that a lanvato file opens, that a different extension is still rejected, and that "abc.lanvato" displays as "abc". Other places that strip extensions with a fixed length probably need a look too.